The edge elector decides on its own which vertices get a face, and that rule can drift from the rule the manifold face builder uses. When they disagree, the reserved storage and the faces produced stop matching. Both should follow one shared definition.

Today `IsElected` holds its own test: a vertex qualifies when its `EdgeCount` is greater than 2 and `TopologyExtensions.IsInteriorVertex` is true. `StorageSize` loops over `VertexLength` and counts the vertices that pass. The face builder probably has its own idea of which vertices form a manifold face. If that idea changes, say around boundary vertices or low valence, the elector still reserves slots by the old rule. The storage count and the faces actually written then fall out of step. I could tweak the local condition to match, but that only hides the drift until the next edit.

So I'll have `IsElected` call `ManifoldFaceBuilder.IsManifoldFace` on the topology vertex, and have `StorageSize` call `CountManifoldFaces` on the topology. That leaves one owner for the rule and its count. I still need to confirm that `CountManifoldFaces` walks the same vertex range that `ActOntoInternal` walks. A test should check that `StorageSize` equals the number of faces emitted on a mesh that has naked boundary vertices and valence-2 vertices.